The XML serialization helper keeps a static, shared cache of one XmlSerializer per Type and uses it from both the serialize and deserialize paths. The cache has no synchronization, so when several threads serialize or deserialize at the same time, first-time lookups for the same type can race. One thread can then fail with an exception while adding an entry another thread has just added, or the dictionary can be corrupted. The helper should be usable from multiple threads at once without these failures, and the doc comment should describe the new behavior.

Right now both methods do a check-then-act on the static serializers dictionary. They call ContainsKey, then either read the entry or build a new XmlSerializer and Add it. A plain Dictionary is not meant for concurrent writers, or for a writer running beside readers. Two threads that see a type for the first time can both miss and both call Add, and the second Add throws for a duplicate key. A concurrent Add during a resize can also break reads on other threads. The existing summary comment already says this race exists.

I'll wrap the whole lookup-or-create block in a lock on the serializers object itself, in both the serialize and deserialize methods. Both methods share one dictionary, so both must take the same lock. The dictionary is a private static field and is not handed out, so locking on it is reasonable and needs no new field. I could switch to ConcurrentDictionary with GetOrAdd, but that would change the field's type. A lock keeps the declared type as is. Building the XmlSerializer inside the lock does make other threads wait during that first, costly construction. That is acceptable here because it happens once per type.

The Serialize and Deserialize calls themselves stay outside the lock, since a cached XmlSerializer instance is probably fine to use from several threads. The summary comment needs rewording to say the dictionary is now locked. A test should start many threads that serialize and deserialize the same new type at once. It should check that no exception is thrown, that the round trip gives back equal objects, and that only one cache entry is made per type.